Printing a stock transfer document from the print menu saves it first, but it does not do what the save button does afterwards: stock is not adjusted and the saved snapshot is not refreshed. So a document printed without pressing save leaves inventory wrong. Also, clearing a detail line (blank drug name or zero quantity) on a document that was already saved only drops it from the in-memory table, so the stored line probably stays in the database. Printing should save exactly as the save button does, and cleared lines should disappear on save.

Right now ButSaveClick calls DataSave and, on success, runs the whole post-save routine. That routine reverses the outbound stock when an inbound document is produced. It also records _strOldCkmcC from TxtCckmc, hides ButDhd and shows the success message. The print handler calls DataSave directly and then prints, and its own comment admits that stock is not adjusted and the snapshot is not refreshed. The fix is to move the body of the save click into a private SaveDocument that returns true only when the save and follow-up succeed. Both the button and the print path then call it. Copying the stock logic into the print handler would only let the two paths drift apart again.

DataCheck currently calls _dtRkmx.Rows.Remove on lines with empty YPMC or KCSL <= 0. Remove detaches the row outright, so the data adapter never sees a delete. If that row was already stored, it probably survives in the database. Calling dr.Delete() marks the row as Deleted instead, so the update issues a DELETE for stored rows. For rows that were newly added it simply discards them.

Side effect: Rows.Count still counts rows marked deleted, so the empty check has to use _dtRkmx.Select().Length, which by default returns only current rows. I should still check whether anything later in DataSave or the stock routine iterates _dtRkmx.Rows and reads fields from deleted rows, which would throw. Tests should cover three things: printing moves stock the same way saving does; an existing line zeroed and saved is gone after reload; and an all-blank grid is still rejected with the existing message.